The team-colour setup before loading a match is cluttered and partly misleading. It copies the team-name list into local variables that serve no purpose, converts colour entries to strings again, and its comment wrongly describes what happens to the colour when `TryParseHtmlString` fails. I want this tidied and the comment made accurate, with match colours staying exactly as they are, so later readers are not misled.

Right now the loading path assigns `TeamData.TeamFullNameListColor` to `battingTeamNames` and `bowlingTeamNames` and loops over those. It compares each name, upper-cased, to the challenge's batting or bowling team id to find an index. Then it reads `TeamData.ColorList[index].ToString()` and passes the result to `ColorUtility.TryParseHtmlString`. The locals are only aliases of the same array, so I loop over `TeamData.TeamFullNameListColor` directly. The `ToString()` calls only make sense if the entries are not already strings. I'm assigning the entries straight to string variables, so I still need to check the declaration of `ColorList` and make sure it is a string array, changing it if needed. The rest of the logic stays as it is, including the unchecked parse result.

The comment says the colour is left "unchanged in meaning only if it succeeds", which is vague and wrong. On failure, `TryParseHtmlString` sets the out colour to clear, so `BattingTeamColor` or `BowlingTeamColor` can silently end up transparent. I reword the comment to say exactly that, and I leave the existing note about the index running past the list. A quick check should confirm that each known team id still produces the same parsed colours for batting and bowling as before. It should also confirm that a malformed hex string gives a clear colour, as the new comment states.